In Quick Order, pressing the A or W cell of an order in its list does not load that order into the amend or withdraw panel. Windows store and read shared clipboard values under different names (OrderId, Status, BuySell, S01StockID), so the handoff between them silently fails.

Today EnumClipboardName gives each spelling its own member. OrderId and O06RefOrderID, Status and O11OrderStatus, BuySell and O16BuySell, and S01StockID and StockID are all distinct. So when one window writes an entry under one name and the next window reads it under the other, S21DSet.CommonClipBoard treats them as different entries and the reader finds nothing. The enum already solves this once with StockId = StockID. I am extending that same aliasing to the other pairs, rather than hunting down every caller and making it use a single spelling. Callers on both sides then keep compiling and meet at the same entry.

The aliases do not have to be declared after their targets. Any member that follows an alias takes its number from the alias, so I still need to check how the clipboard keys its entries. I must make sure no unrelated names end up colliding.

The test should open Quick Order with a logged-in PIN and enter a buy order. Pressing A should show its price, 9150, in the amend buy panel. Pressing W should put the order into the withdraw panel. Under Mono, the panels' Enter handlers re-enter on Select, so that call needs guarding there.